The electronic-invoice JSON built from a sale carries the wrong values in two places. Its documentNo is the sale's internal code, not the document number used in the SAF-T. Each line's tax entry puts the exemption-reason code into both taxType and taxCode, instead of the tax category (IVA, IS, NS) and the tax's own code. The tax authority expects the SAF-T number and real tax identifiers, so these documents come out wrong. The existing test hides the first problem because its sale code happens to equal the SAF-T number, and it never checks the taxes.

`DadosFE.CRIAR_UM_DOCUMENTO` looks up the sale in tb03VendasMercadoria by CodigoVenda and fills `df.documentNo` from the first column it selects, which is CodigoVenda itself. That only works when a sale's internal code is the same as its SAF-T number. The current test sets up exactly that case: the sale is inserted with CodigoVenda 'FT A/9', so the assertion on documentNo passes whether or not the right column is read. In the line loop, `taxType50` and `taxID50` are both set from `dr(14)`, the same column as `CodigoDoMotivo50`. So the tax type and tax code just repeat the motivo code (for example 'M00'). Nothing in the test reads the taxes, so this goes unnoticed.

For the header, I keep the lookup by CodigoVenda, because callers pass the internal id. The receipt details in tb100RecibosDePagamentoDetalhes also point at the sale through CodigoRecibo, so the key has to stay the internal one. I will only read CodigoDoDocumentoNoSaft for documentNo. That column may be empty for some sales, so I concatenate with "" as the other text fields already do. An empty value then gives an empty string instead of failing on a DBNull conversion. For the lines, I point the two tax fields at their own columns, 15 and 16. Before I trust those indices, I need to confirm that the line query's select list really puts CodigoDoImposto and CodigoCategoriaImposto at those positions and in the order that matches taxID50 and taxType50.

The test has to be rebuilt so it can tell these cases apart. The sale gets an internal code 'V9' and a separate CodigoDoDocumentoNoSaft of 'FT A/9'. The detail line and the receipt detail both reference 'V9', and `CRIAR_UM_DOCUMENTO` is called with 'V9'. The documentNo assertion stays at "FT A/9", so it now only passes if the SAF-T column is used.

For the taxes, the test data also needs to be sharper. The old row stored 'IVA' in CodigoDoImposto and 'NOR' in CodigoCategoriaImposto, which is backwards from what those columns mean. I flip them so that CodigoDoImposto holds 'NOR' and CodigoCategoriaImposto holds 'IVA'. Then I assert on the line's single tax item that taxType is "IVA" and taxCode is "NOR". Because the two values differ from each other and from the motivo 'M00', the test catches several mistakes: the old behaviour of reusing one column, a swap of the two columns, or an index off by one.

The remaining assertions stay as they are: the date, customer, totals, product code, quantity, withholding amount and the paid invoice 'FT A/2'. They act as a check that moving to an internal key does not break the rest of the document. The receipt path matters here, since it finds its paid invoices through the sale code. Having the receipt detail use 'V9' confirms that it still works when the internal code and the SAF-T number differ.